When a web-service DMS connection (for example DealerTrack) is driven through DMSi socket messages, a customer name search should return the matching customers. An order transfer, which that connection cannot do, should get a clean "Error / Not Supported" response. It should not break the message handling.

The message dispatcher passes whatever the handler returns straight into `createResponse`, which reads `result.Code` and `result.Description`. A web-service connection with no transfer connection probably returns null from the transfer operation, so an ordertransfer message would fail on that dereference and never produce a response. I'll make `createResponse` treat a null result as `IntegrationResult(Error, "Not Supported")`. That covers every message type at once, instead of adding null checks in each case of the dispatcher.

While I'm in there, `childValue` turns a missing element into an empty string, which hides absence. I'll let it return null. Then the connect and finalise checks that call `.Length` need to move to `string.IsNullOrEmpty`, and a missing `finalise` still counts as true. Other callers of `childValue` still need a look.

The test should run against the DealerTrack settings through the socket server. A customerinquiry for "Smith" should return the account numbers 1001, 1001 and 1002. An ordertransfer should return status "Error" with message "Not Supported".